RMS offer dates from the 1990s come back wrong. A date like 1995-01-01, written to the RMS seven-character format and read back, turns into 1905. Years before 2000 should survive the round trip unchanged so old offers keep their real dates.

When the RMS date parser reads a seven-character value, it takes the first character as a century flag and the next two digits as the year. With flag '1' it adds the digits to 2000. With any other flag it subtracts them from 2000, so "0950101" becomes 1905. The reverse conversion writes '0' for years up to 1999, so for those years writing and then reading does not give back the original date. The fix is to add the digits to 1900 when the flag is not '1'. That makes the parser the mirror of the writer. The comment above the calculation also needs updating so it describes the new rule.

I am leaving the '1' branch and the month and day parsing alone. I will add a test in ArquivosTests that builds an RMS instance through NovoRMS with an empty list. It sends 1995-01-01 through converteDataAAAMMDD to the string form and back, and asserts that the same date comes out.